The level build and teardown code repeats itself. Three places switch off the whip, grenade and land mine pickups one by one, and two places tear down a skater by destroying its body and then its ball object. Because the copies are separate, a new bonus or a change to skater teardown has to be made in every place, and a missed site leaves a pickup visible or a skater half destroyed. I want each of these operations defined once and used everywhere, with no change to gameplay. The minutes shown at game start should also follow the jam length, not a fixed value.

Today HideLevel turns off whip_go, grenade_go and land_mine_go after hiding the venue. The level reset code that deactivates every venue does the same three calls. The end-of-jam timer reset also hides them, but spreads the three calls among the on_board, used, armed and throw flags. Skater teardown happens in the level build loop, when a slot's skater_index no longer matches the stored player_current preference, and in the loop that clears all balls. Both call DestroyBody on the skater and then Destroy on balls[t][x].

I will pull the three deactivations out of HideLevel into one private method and call it from all three sites. I will add a second private method that runs DestroyBody and then Destroy for a given team and slot. The helper will not set balls[t][x] to null. The full clear does that itself right after the call. The rebuild path goes straight on to BuildSkater, which probably assigns the slot again. Keeping the null out of the helper leaves both paths as they are now. In the timer reset, the three objects will now be hidden together before the flags are cleared, not mixed in with them. I expect this order makes no difference unless something reacts to the pickups being disabled and reads those flags, which I still need to check. The other thing to confirm is that HideLevel hides nothing beyond those three objects after land_mine_go. If it does, the timer reset and level reset would start hiding it too.

Separately, the game start setup sets min to 2. I will compute it as JAM_LENGTH / 60 so it matches timer. A test should check that, after HideLevel, a full level reset and an end-of-jam reset, all three pickups are inactive. It should also check that a rebuilt or cleared skater has its body and ball destroyed, with the ball slot null after the full clear.